Nearly every UI test script starts by creating an account and then logging into it, spelling out the name twice and the password "secret12" twice. The repetition is noisy and invites typos, such as mismatched names or passwords. A single way to write "create this player and log in as them", keyed only by the name, is wanted.

Today each test builds its script by concatenating JobRunner.NewAccount(name, "secret12") with JobRunner.Login(name, "secret12"). The chat test does this for gina and hank, and the squad, settings, quest, item, rename, mail and leaderboard tests repeat the same two calls. The only thing that varies is the name. I'll add JobRunner.NewAccountAndLogin(name), which returns that same concatenated script text with the shared password, and switch the callers over. A default password parameter on the two existing calls wouldn't remove the doubled name, so a combined helper is the better fit.

NewAccount and Login stay as they are, because some callers still need them separately. The mail test, for example, creates boss without logging in before creating and logging in mia. It keeps the bare NewAccount("boss", "secret12") and uses the new helper only for mia. The screen-count test still has to see exactly two screens, so the helper must emit exactly the text the two old calls produced and nothing more. The existing tests passing unchanged is what pins that down.